Several identifiers in the tab control and navigation code are misspelled. These include the separator list in the tab control, a parameter on the navigation Register method, and the slide-in transition method on panels. The misspellings make the code harder to search and read. They should be spelled correctly, and the behaviour must not change.

In the tab control, the private list of separator GameObjects is named _tabSeperators. Its foreach variable in the cleanup path is tabSeperator. That loop calls Destroy(tabSeperator.gameObject). The list already holds GameObjects, so .gameObject just returns the same object and adds nothing. While renaming the field to _tabSeparators, I'll also pass the element straight to Destroy. The effect is identical, and the call now reads as destroying a GameObject, not a component. The field is private, so all its uses are in this file: the declaration, the initialization alongside _tabItems, the destroy loop, and the Clear call.

For consistency I'm fixing the same class of typo elsewhere. The private SlideInTranstiton becomes SlideInTransition, and its one call site in the Slide case changes with it. Register's customOpenningAnimation parameter becomes customOpeningAnimation. A public parameter name matters to any caller that passes it by name, so those callers still need a look. No behaviour test is needed beyond checking that everything compiles and that clearing tabs still removes the separators.